When SetTemperatureRange corrects an axis's temperature range, the limits it then writes still belong to the old, uncorrected range. The limits should match whatever range is in effect after the correction, so the axis does not end up with mismatched limits.

SetTemperatureRange reads P_AX_RANGE and P_AX_DIM once, at the top, into the locals Range and Dim. A switch in the middle may correct the range. The later switch that writes the temperature limits still uses the stale local Range, though. The existing comment even says so: after a correction, the old range's limits are written. The limits span the same interval in each unit, from -200 °C to 300 °C, -328 °F to 572 °F, and 73.15 K to 573.15 K. So a corrected unit paired with the previous unit's numbers gives plainly wrong bounds.

I could assign Range inside each correcting branch. Re-reading P_AX_RANGE at the given offset after the correction switch is simpler, and it picks up whatever was actually stored, however the correction wrote it. Dim is left as it was. The comment needs rewording to match. An unknown range value still leaves the limits untouched. A test should force a correction and check that the written limits match the new range's unit. It should also confirm that an uncorrected range yields the same limits as before.